The test host's scene-building code carries needless noise: one helper spells out the full namespace of a type already imported, and a related class exposes as a settable public field a value that is meant to be fixed. This should be tidied so the code reads cleanly and shows its intent.

The Many helper builds an array of n objects by calling System.Linq.Enumerable.Range(0, n).Select(make).ToArray(). The Select and ToArray extension calls only resolve if System.Linq is already imported in this file, so the full System.Linq prefix on Enumerable is redundant. Dropping it to plain Enumerable.Range leaves the behaviour the same: the same range of indices, mapped in order, and an array of length n. I keep the System.Func<int, Obj> parameter as it is, because the change is only about the redundant Linq prefix.

In the same cleanup, FramesAfterCommand in the console-capturing class becomes a const instead of a public mutable field. That is only safe if nothing assigns to it or depends on it being an instance field, so I still need to check the callers before the build will accept it. No new test is needed. The existing scene and host tests just need to keep compiling and passing.